The HTTP layer test class carries assertions that only restate literal values: the whole constants test checks response code strings and URL suffixes, and the result-code test spells out several extra code mappings. Whenever a constant or URL path is adjusted these tests fail without catching any real behaviour problem. Trim them back so that the suite only guards the result-code mapping behaviour that matters.

Right now the result-code test asserts a handful of mappings for BattleUtility.GetResultCode: "3302" to "1602", "3307" to "1607", "3224" to "1524", "3221" to "1521", plus pass-through for "1602", "0200" and "0900". A separate fact, Constants_name_the_servers_codes_and_urls, compares RestUtils.RESP_CODE_OK, three Common.RESPONSE_CODE_OVER_* values and three URL constants against literal strings. That test restates the definitions and checks no logic, so it breaks on any rename or path change and tells us nothing. I am deleting it outright instead of loosening it to something like a non-empty check, because a weaker form still adds nothing.

For the mapping I keep one translated case ("3302" to "1602") and two pass-through cases ("1602" and "0200"). Together they still show that a 33xx code is rewritten and that codes already in range come back unchanged. The other 33xx and 32xx examples and the extra "0900" pass-through repeat the same rule. The GetRequestIdName assertion above stays as it is. No production code changes. If some other test relies on those constants, I still need to look at that separately.